The user-defined bit in FilterBarFlags is being renamed to match the property it backs, alongside a wider cleanup of type references. The filter bar's IsUserDefined property and its column mapping still use the old member name and must keep working unchanged.

Today IsUserDefined reads Flags and returns true whenever the FilterBarFlags.UserDefinedFilterBar bit is set, whatever other bits are present. Its DatabaseColumn attribute on rmfilterbarColumn.flags uses the same member, cast to long, as its mask. The enum member is being renamed to IsUserDefined, in step with other type and namespace tidying across the project. Both references here have to follow, or the file stops compiling. I considered keeping the old name as an alias on the enum, but a second name for the same bit invites drift, so I point both uses at the new member directly.

The bit value itself should not move, so the mask and the nonzero test behave as before. A test should set that bit together with unrelated bits and check that IsUserDefined is true, and that it is false when only other bits are set. The inline comment still names the old bit and probably wants updating. Other users of the old member need a look too.